Several test bases and fixtures each carry their own copy of the code that writes and reads a .dat player save with BinaryFormatter, and their signatures differ. That duplication should be gone, so every test seeds and inspects save files in one consistent way.

Right now StageTest has a Save(file, Action<playerdata>) that builds a fresh playerdata, lets the caller set fields, and serializes it into Application.persistentDataPath. MenuTest has its own Save(file, playerdata) and Load. StageTests has Load plus a SaveCastle helper, and ShopTests has Save and Saved. These all do the same BinaryFormatter round trip. Some build the path from saves and some from persistentDataPath, which probably point to the same folder, but that still needs a look. I'll put a single Save(file, playerdata) and Load(file) on GameTest, since every one of these classes derives from it.

Then StageTest's Action-based overload has to go. If it stayed, it would sit beside the base method as a confusing second shape. So the callers in ShootingTests and MonsterTests switch to object initializers such as new playerdata { mavalue = 2 }. The BinaryFormatter using directive moves with the helpers. Because these are the same helpers with one shared path, the tests' assertions keep the same checks, with ShopTests calling Load where it called Saved.